When an item is made of several renderers with different numbers of materials, the locked look (and the see-through look) gets the wrong material count on every renderer except the last one. Each part should instead be filled with the overlay material in every one of its own slots. Removing the overlay should bring back the part's own materials.

In SetLockedItemMaterial the init loop rebuilds the shared specialMaterials array once per renderer. Its length is sized from that renderer's originalMaterial. Only the array from the final iteration survives, and the enable branch assigns that one array to every config.meshRenderer. A renderer with one slot next to one with two ends up with the wrong count, so it gets extra or missing slots. The comment in the loop already admits this. My fix is to store the array built for each renderer on its MaterialConfig and assign config.specialMaterials when enabling. I prefer that to resizing one shared array at apply time, because the array is already built per renderer and only needs to be kept.

SetMaterial has the same pattern, so it gets the same fix. Restoring from originalMaterial already works per config and can stay as it is. A test should give one item two renderers, with one and two materials, and put both components on it. It should check that the locked look, then the see-through look layered over it, then each one turned off, give every part the right count and finally its own materials back.